Callers of the notification helpers must always pass a logging flag, even when they only want a plain dialog. A new pull-from-PHPP command shows errors with just a message. Showing an error or warning with only a message should work, without logging by default. The file also needs explicit usings to compile.

Right now ShowError requires the logError argument, and ShowWarning requires logWarning. The new pull command calls ShowError with only a message string, and that will not compile as things stand. I could pass false at every call site. Instead I'll give both flags a default of false, which matches what most user-facing dialogs want. Existing callers that pass the flag explicitly keep the same behaviour. Because the order is unchanged, ShowError's optional addlInfo and ex still come after it. A call like ShowError(msg, ex: e) probably works through named arguments, though I should check that no caller relies on positional order in a way that now binds differently.

The file also seems to rely on implicit or global usings. Other files in this set are gaining explicit using directives, so I'll add System, System.Collections.Generic, System.Linq, Autodesk.Revit.UI and Serilog here too, covering TaskDialog, Dictionary and Log. A test should check that a message-only ShowError or ShowWarning call writes nothing to the log. It should also check that a warning added to _notToShowAgain is still suppressed the next time.